When the hero steps onto a slider, the slide doesn't carry it cleanly. After the slide ends, the hero can be drawn beside its tile rather than on it. Stepping onto a slider should slide the hero past it and leave it sitting exactly on the tile it now occupies.

Today, stepping onto a slider goes through the default branch. It calls `_heroController.Move(row, col, true)`, which is a jump onto the slider cell, and then `Slide` gathers the slider cells that follow and starts `StartSliding` along them. If there are no following cells, it returns early. So the hero reaches the slider by a jump while the slide path begins at the next cell. Probably the jump animation and the slide overlap, and one leaves the transform off the tile centre. My fix is to have the slide itself carry the hero onto the slider. For slider cells I only call `hero.SetRowCol` and prepend the hero's own cell to the path. With that, the path is never empty and the early return goes away.

One thing still relies on a jump. Entering a pipe at the slide's end expects to follow a jump, so I call `Move` in place before `EnterPipe`.

The test plays until a slider sits left or right of the next row and then steps onto it. It checks that the hero ends up more than one row past its start and that its x and y match `GetTilePositionByRowCol` for its final row and column.